The game tests stand up a web time service in two separate ways. The match tests run their own in-process listener on a random port. The battle tests launch the TimeServer stub as a process, pick a free port, and juggle TIME_SERVER_URL by hand. Each test that needs "online" or "offline" has to set the variable itself and remember to restore it. Neither test file should own time-server plumbing or leak environment state into the next test. Online and offline should be one shared, scoped switch. The long-running bots-only match test in the match tests also goes.

Right now MatchTests has a static HttpListener bound to a random port between 20000 and 60000. A background thread answers every request with the current UTC time. Match() sets TIME_SERVER_URL to that listener or to null, and never puts the old value back. BattleTests has its own approach. It grabs a free loopback port through a TcpListener and starts TimeServer.dll under dotnet. It waits for the "listening" line, sets the variable, and restores it in a finally block. The offline battle test saves and restores the variable around Menu() by hand. So there are two servers, and the random port can collide with something. Cleanup is inconsistent: the match tests leave the variable set for whatever runs next.

I'll move this into Game as a static Online(bool) that returns an IDisposable. On the first online request it starts the TimeServer process once, on a free port. It reads the ready line and registers a ProcessExit handler to kill the process. Each call captures the old TIME_SERVER_URL, sets it to the server URL or null, and restores it on dispose. The stub process is better than the in-process HttpListener because the battle tests already rely on it and it uses a real free port. Starting it once avoids a process per test. Test parallelization is disabled for the assembly, so the static state and the environment variable are not raced.

Match() and both battle tests then only need `using var ... = Game.Online(...)`, and the networking usings go away. Because Match() disposes at its own return, the variable probably only has to be in place while the game starts. That still needs a look. I'm also dropping the bots-until-one-holds-all test, which waits in steps of 10 for up to 900 seconds of game time. The offline battle test already checks that a bot match ends with one owner.